The "Enviado em" confirmation after sending a message shows day, month, hour and minute without zero padding, so 9:05 on 3 March appears as "3/3 às 9:5". It should read as two-digit fields, like "03/03 às 09:05". The test checking this confirmation has to follow the new format.

Today the send handler sets dateTime.Text by joining dia, mes, hora and minutos as plain strings. Single-digit values therefore come out unpadded, and the minute field is what makes it look broken. I am padding each part to two digits with PadLeft(2, '0') in the app. It is a small change, and the text stays built from the same local-time parts it already uses.

The test currently checks only that the screen contains "Enviado em" followed by the unpadded day and month. That prefix no longer appears once the day or month is single-digit. So the test should compare the full string in the dd'/'MM 'às' HH':'mm format, including the closing quote, so that the minutes are checked too. One edge case is a minute rollover between the click and the check. I record DateTime.Now in envio just before clicking Enviar and accept either envio or the current time while waiting. The expected string should be built inside the Esperar lambda so that it is worked out again on every poll.